The `findKey` helper names its parameter `Fruits` and its result `Found_Fruit`, which reads like leftover sample code and says nothing about a search range or a matched cell. The names should state their purpose, with behaviour unchanged, so readers aren't misled.

`findKey` takes an Excel `Range` and calls `Range.Find` on it. The search looks at cell values, matches any part of a cell, ignores case and goes by columns. It returns true when a cell is found. The parameter is called `Fruits` and the local is `Found_Fruit`. Neither name tells a reader that this is a search area and the cell it hits. The doc comment already describes the behaviour well, so only the identifiers need fixing. I'm renaming them to `searchRange` and `foundCell` and using camelCase to match the other locals.

The other option would be to rewrite the method, for example collapsing it to a single null comparison. I'm not doing that, because this is meant to be a rename only, in line with the other renames across the project. The Find arguments stay exactly as they are. Callers pass the range by position, so they probably need no edits, but I'll check for any named-argument use of `Fruits`. Any test just has to confirm that the results are the same as before: a partial match in any case is found, and a miss returns false.